The XML doc comments on CheckResultSort are unreadable garbage characters, so IntelliSense and anyone reading the code get nothing useful from them. The same problem appears in several other model classes. Readable Japanese documentation is wanted for the class, its constructor and Compare, so the sorting intent is clear.

CheckResultSort implements IComparer<ICheckResult>, and Compare orders two results by their ErrorLevel. Its class, constructor and method summaries, and the descriptions of the x and y parameters, are unreadable text, so they explain nothing. I will write each one from scratch in plain Japanese, based on what the code does, not try to recover the old wording. The class summary will say that it orders check results from highest error level to lowest. I still need to confirm that the return values in Compare really give descending order, so the comment does not promise the wrong direction. The constructor becomes "creates the sort class", and x and y both become "check result to compare".

This is a comment-only change, so behaviour stays the same and no new test is strictly needed. A small test that sorts results with mixed ErrorLevel values would still fix the ordering the comment now describes. Compare reads ErrorLevel from x and y even though both are marked AllowNull. That deserves a separate look, but I am not changing code here. The same unreadable comments need replacing in SettingCheckResult, SettingCheckService and the DbContext's DbSet and OnModelCreating summaries, so the model documentation is consistent.